Two AsciiString values with the same bytes but different backing memory can produce different hash codes, even though they compare equal. Hashed lookups, such as the IPP keyword tables, then miss. Equal strings need equal hashes, and the hash value must be stable and predictable.

GetHashCode currently returns m_bytes.GetHashCode(). Since the code reads m_bytes.Span, m_bytes is probably a memory struct. That hash likely depends on the underlying buffer, offset and length, not on the bytes themselves. So a keyword parsed off the wire and the same keyword built from a literal are equal under Equals but usually land in different buckets. The fix is to hash the content. I start h at 0 and, for each byte, xor it in and multiply by 31 inside unchecked. At the end I xor in the length. I don't use HashCode or a string hash because those are probably seeded per process. The IPP keyword tables (KeywordArrays) place each keyword by this value, so the algorithm has to be fixed and reproducible.

An empty string hashes to 0, and overflow wraps silently. The nested Comparer probably routes through GetHashCode, and that still needs a look, as does any precomputed data in KeywordArrays that must match this formula. Tests should check three things: two equal strings from distinct arrays or slices hash the same, a fixed input yields a known value, and dictionary lookups with such keys succeed.